The right-click menu on timeline track items offers delete and edit, but it has no copy or paste. Users have to know the Ctrl+C and Ctrl+V shortcuts to duplicate a clip. The context menu should offer Copy and Paste entries wired to the same operations as those shortcuts, with the gestures shown, in both of the menu variants a track item can build.

The track item model builds its context-menu entries lazily with the `X = X ?? new MenuItemModel {...}` pattern. It does this in two separate places: one builds Delete followed by Edit, and the other builds Delete followed by EditTime. Both get their commands from `ViewModelLocator.Instance.AreaOperating`, which already exposes `CopyCommand` and `PasteCommand`. I will add `CopyMenuItem` and `PasteMenuItem` to each place, using the same null-coalescing form, with the text keys "copy" and "paste" and the gesture text "Ctrl+C" and "Ctrl+V". Because of the null-coalescing, whichever path runs first creates the items and the other path reuses them. I still need to add the properties to the model, add the two text keys to the localization resources, and update the menu templates that list these items. The ordering of items in the menu probably comes from those templates, so they need a look.

In the view model, `hasSelection` filters with `IsItemSelected`. I am changing it to plain `SelectedItems.Any()` so that Copy is enabled whenever something is selected. `CutCommand` is also being rebound to run `ExecuteCopyCommand` under `hasSelection`. That matches the new Copy entry, but it is a real behaviour change for Cut, and I need to confirm it is intended. A test should check that Copy is disabled when nothing is selected, that Paste follows `canPaste`, and that both menu variants expose the same command instances.